Callers of the UI helpers that show a troop icon, a structure icon or an entity's info panel must always pass a size flag or a variation, even when they want the ordinary large icon or no variation. The flag and the variation should be optional, so that the common case stays short.

Today SetTroopTemplate on UIImageWithPathSymbol needs useSmall every time. SetStructureTemplate needs a variation, though size already has a default of 0. EntityInfoPanel.SetTemplate also needs a variation. Most call sites probably pass false or null just to satisfy the signature. I could add overloads for the short forms, but default values fit better. They follow the style SetStructureTemplate already uses for size, and they keep a single method body. So useSmall defaults to false and both variation parameters default to null. This leaves existing explicit calls working unchanged.

Defaulting variation to null is only sound if the bodies cope with a null variation. SetStructureTemplate checks buildingTemplate for null, but I still need to check how it and SetTemplate use variation when none is given. A test should confirm that calling with the defaults gives the same result as passing false or null explicitly. Callers elsewhere can then drop their redundant arguments.